When a view-model or controller update throws inside one of the controller's update entry points, the update-context nesting count is never unwound. After that, every later command is rejected as "nested in another update", and property setters are treated as nested, so their root-level controller update behaves as if it were inside an outer update. One exception should not leave the controller permanently stuck. The context must be balanced again whether the update succeeds or fails.

Each entry point on this controller (the unconditional view-model update, HandleViewModelCommand and HandleViewModelPropertySetter) calls BeginUpdateContext, runs the supplied delegates through DoViewModelUpdateUnconditional, DoViewModelUpdate or DoControllerUpdate, and then calls EndUpdateContext. Nothing protects the middle. If a delegate throws, EndUpdateContext never runs and the depth stays raised. HandleViewModelCommand compares the return of BeginUpdateContext to 1, so every command after that fails. There is a second leak even without a delegate throwing. When the command is rejected because it is nested, BeginUpdateContext has already incremented the depth and the throw skips the matching End.

My fix wraps each body in try/finally so EndUpdateContext always runs. In the nested-command rejection I call EndUpdateContext before the throw. I don't put that check inside the same try. Keeping it separate keeps the early exit visible, and the balancing call sits right next to the throw it pairs with. I'd rather not catch and swallow exceptions either, because callers still need to see the failure. I'll check whether EndUpdateContext can itself throw for a mismatched name, since from a finally block that would hide the original exception. Tests should show three things. A throwing view-model or controller delegate still leaves the next HandleViewModelCommand working. A rejected nested command leaves the depth where it was before the call. A nested property setter after a failed one still treats the outer call as the root.